The generic adapter no longer builds against the updated product business layer. In this data class, the accessory sync calls Business.RemoveAccessory and Business.AddOrUpdateAccessory with their old argument lists, and the class has no way to get the product factory. The class has to compile against the new API and behave as it does today when accessory selections are synced.

The accessory sync in GenericProductData goes over the accessory group data. When a group is to be removed, it drops the entry from _accessories and calls Business.RemoveAccessory with only the group id. Otherwise it either handles the selection locally or calls Business.AddOrUpdateAccessory with just the selection. The business API now probably takes an extra argument on both methods. I pass false to RemoveAccessory and null as the second argument to AddOrUpdateAccessory. My intent is to keep today's behaviour, but I still need to check the new signatures to confirm these are the values that do that.

The pages are moving away from their ProductFactory property and resolve CYSADEX.Business.Product.IProductFactory through ServiceLocator instead. I add a static _factory property that does the same lookup, and an ITechnicalProperty alias that points at the Business.Product.Objects type. I make it a lookup each time, not a cached field, because the service locator may not be set up when the class is loaded. A test should check that removing and adding or updating an accessory selection changes the business object's accessories exactly as it did before.